When the player presses jump a moment before touching the ground, the press is lost and no jump happens on landing. That makes landing-then-jumping feel unresponsive. A press shortly before landing should still make the player jump once they are grounded. Swimming should still block jumping as it does now.

Right now the update only acts on the result of PressingJumpButton() for the current frame. If the player is not swimming and is grounded (charMoving.Grounded or charState.Grounded()), they jump. Otherwise TryToDoubleJump runs. A press made in the air just before landing either goes to the double-jump path or does nothing. It is never remembered, so touching down a few frames later gives no jump. I want to keep the press alive for a short window: the jump branch also fires when Time.time is still below lastJumpButtonTime + jumpTimeout. Those values have to be recorded on each press and set to a sensible value. Where that happens still needs a look.

The catch is the air branch. A remembered press must not keep calling TryToDoubleJump on every frame of the window. So the else path runs only when the button is pressed in this frame. A test should jump, double jump, and fall to just above the ground. Then it presses jump, runs briefly, and checks that Jumping is true, DoubleJumping is false, and the player rises again.